Several store and menu screens misbehave. After a purchase is confirmed, the bought item is not moved into the inventory. The "OpenStore" and "OpenInventory" buttons notify the store before their panel is visible, so the store may act on a panel that is still hidden. On the grid screen, pressing down from the bottom row goes nowhere instead of reaching the Back button. A challenges screen also carries a stray Back button that should not be there. All of these should work as a player expects.

In the store setup, the purchase answer button only closes `equipPurchasePanel` through a `UIButtonControlledObject`, and nothing tells the root to move the item. I'll add a `UIButtonMessage` on the same answer object that targets `root` with "MoveSelectedObjectToInventory". It goes after the close component, so the panel closes first and then the item moves. That the root handles this message still needs a look.

For OpenStore and OpenInventory, the current one-liners call `Button(...)` first and attach the panel toggle afterwards. The order of components probably decides the order in which they respond to a click. So `OnOpenStore` runs before `storePanels` is active. I'll split each line: create both objects, add the `UIButtonControlledObject` first, then call `Button` to wire the message. A comment notes that the order is deliberate, so nobody folds the calls back together. Swapping the order inside one chained expression isn't possible, because `Button` returns the object the chain hangs off.

In the grid scene, the `UIGridElementKeySetter` on `scene.grid` gets `selectOnDownFromBottom = scene.backButton`. It must be set after `backButton` exists. I'm assuming the grid already has that component; otherwise `GetComponent` returns null. In the challenges builder, I'll drop the extra "Back" button creation and keep "Fight".

Tests should check three things. The click order has the panel active before the store handler runs. A confirmed purchase ends with the item in the inventory. Pressing down on the grid's bottom row selects Back.